With the FTPbackupArchive setting on, uploading over an existing remote file is supposed to keep the old remote content as a dated copy next to it. It doesn't. The dated copy gets the new local file being uploaded, so the previous version is lost and the "archive" only duplicates the current file. The dated copy should hold exactly what was on the server before the overwrite, so that repeated uploads leave one dated copy per earlier version. The running-archive behaviour must keep working.

In checkFileDirectoryExists, when the remote file already exists and FTPbackupArchive is set, the method builds a dated name using ConflictResolutionFTP.getAppendedFileNamePath and AppMate.getDateArchiveEnd. It then calls copyToFileDirectory with localFullName, which is the file about to be uploaded. That is the bug: the archive receives the new content, not the content being replaced. The comment in handleConflict repeats the same assumption when it talks about the "FTPbackupArchive upload of the new content".

To preserve the old content, I fetch the existing remote file as stored into a temporary file from Path.GetTempFileName. I use ftpMate.getFileDirectory with lastDirectory, then send that file back under the dated name with ftpMate.putFileDirectory, and delete the temp file afterwards. I chain the two calls with && so a failed download never uploads an empty or partial file. If either step fails, I throw an exception carrying the archive name and getLastError, so the upload does not go ahead over a file that was never archived. Once this is done, localFullName is unused, so I drop the parameter and its doc line and update the single call site in the upload loop.

handleConflict deletes a same-stamp copy before renaming, so its comment should say that such a copy gives way to the content it is renamed from. The existing running-archive test becomes a theory. With FTPbackupRunningArchive on and FTPbackupRunningMaxCopies at 1, only "v2" remains as a dated copy. With FTPbackupArchive on instead, after three uploads the dated copies hold "v1" and "v2" in order, and the live file holds "v3". Both settings are reset in the finally block.